The insulation-board over-height deduction count calculator, along with its sibling count and area calculators for ceilings, installation and opening areas, uses unclear local names such as `tempValue`, `numberof`, `tochich` and `vulue`. These names make the counting logic hard to follow and easy to misread. I want the variables in these methods named for what they hold: the running total, the number of inserted elements, the matches per opening, and the weighted area. Behaviour and output must stay exactly the same.

The method walks `options.HoleList`. Every opening whose family type is in `names` but not in `names1` adds one to the total. For a type that is in `names1`, it reads `insert_To_Element_Ids_size()` from the host and loops over the inserted ids. It looks each one up as a roof and counts those whose type is in `names`, so an opening with no inserts adds nothing. The sum is written to "超高扣减总个数" rounded to 2 places and echoed to the UI in RunByItem mode. None of that is wrong. The trouble is that `tempValue`, `numberof` and `tochich` tell a reader nothing, and `tochich` looks like a typo.

I'm renaming them to `totalCount`, `insertedCount` and `matchedCount`. The same pattern appears in the ceiling calculator and in the installation one that writes to `hypertextName`, so those get identical names. In the two area calculators I'm renaming `numberof` to match and `vulue` to `weightedValue`. There `tempValue` is a per-opening rounded area, not a count, so I'm leaving that name alone. I'm not pulling the duplicated counting loop into a shared helper. That would be a behavioural refactor with risk, and this is meant to be a pure rename. The roof lookup, the rounding and the shared property name with the ceiling calculator all stay as they are. The UI message strings also stay byte-for-byte the same apart from the variable they append.

Since nothing semantic changes, a test should pin the existing outputs. It should cover an opening type only in `names` counting one, and a type in `names1` with zero inserts adding zero. It should also cover mixed inserts where only matching roof types count. The area calculators' weighted sum should be unchanged.